The helper that the mode finder, the NA/V calculation, the mode-field builder and several dialogs all call for "the core radius" is named as if it simply returned the first core's radius. It doesn't. For PCF and multicore fibres it returns a derived effective radius, and its own comment admits the name is misleading. That makes every call site read wrong and invites someone to swap in the raw radius or mistake the derived one for it. Please give this helper an accurate name and comment everywhere it is used, with no change in behaviour.

Today the helper starts from Core_Radius[0] as a default and, depending on fibre type, substitutes a derived value. Its comment says outright that the name is misleading and that it returns a maximum radius for the CP calculator. The value feeds a lot of physics. GetModes passes it to CalculateNAandV and MC.findFiberModes. The MCF branch of the index routine inverts V = k·a·sqrt(n² − ns²) over it. The PCF branch hands it to findVforPCF, and the effective-core-radius label displays it. Elsewhere it reaches addModeField, PCF_Plots, the SIF_Mode_Input dialog, the default Gaussian waist, and each generateGainAndIndexFiles → CalculateNAandV sequence. Anyone reading those sites would assume a plain geometric radius.

I'll rename it to effectiveCoreRadius, which matches the existing label_effective_core_radius, and rewrite the comment to say it is the effective core radius used as the max radius for the CP calculator. I considered splitting it into a raw accessor and a separate effective one. I'm not doing that because every current caller actually wants the effective value, so a split would only add a second function nobody calls. I'll also update the MCF comment that refers to the helper by name. Core_Radius[0] and Core_Radius[1] are used directly elsewhere and stay as they are.

This is a pure rename, so nothing numeric should move. The risk is a missed call site. The compiler will catch any remaining old name because the old method disappears, unless something reaches it through reflection or a string, which probably doesn't happen but is worth a search. A sensible check is to confirm that NA, V, the effective-radius label and the found modes match their prior values for a step-index fibre, a PCF and an MCF configuration.